Back navigation and the folder tree have rough edges that no test covers. If the current tab is not among the recently used tabs, as after a Ctrl+selection, pressing Back fails instead of going to the tab used before. A tab that shows nothing yet should not be offered in the back history menu. In the folder tree, a node reached with the arrow keys should open once the keys rest, or at once on Return. Turning on auto collapse with no node selected should fold the drives. Each of these needs to work and stay working.

Today NavigateBack looks up the previous tab as TabsMRU.Find(SelectedTab).Next. When SelectedTab has been left out of TabsMRU, Find returns null and the .Next throws. The mouse-down image logic uses the same lookup. UpdateBackForwardButtons already falls back to HistoryCummulationTab when SelectedTab is missing, but if that is missing too it still dereferences null. That can happen while NavigateBack closes the cumulation tab before it selects the tab to go back to. So I will make NavigateBack and the hold-image check fall back to the cumulation tab, the way UpdateBackForwardButtons does. When neither tab is in the list, UpdateBackForwardButtons will disable Back and Forward and return. I prefer this to forcing SelectedTab back into TabsMRU: a Ctrl+selection leaves it out on purpose, and the places it went back from are meant to stand in for it.

In the tree, the Return/Space commit builds a TreeViewEventArgs with no action, so it reaches OnFoldersAfterSelect as Unknown rather than ByKeyboard. I will pass TreeViewAction.ByKeyboard so the forced commit looks like the keyboard selection it finishes. The timer is still passed as sender, so the handler can still tell the commit apart from an ordinary selection change.

The tests belong in this file. For the tree, I loop twice. Each pass sets the private tvFoldersKeyboardNavigation field through reflection, selects a node, and calls OnFoldersAfterSelect with a ByKeyboard event. The first pass, on the bookmarks node, waits for the timer. The second, on the archive node, also presses Return. Both passes wait until CurrentCollection is that node's collection. Then I clear the selection, click auto collapse, assert that disksTreeNode is not expanded, and click again to restore the setting. Checking with no selection matters because that is the case most likely to hit a null node.

For history, I go back to the bookmarks tab, remove that tab from TabsMRU, and press Back. I wait until a different tab is selected showing something other than the bookmarks, then remove the old tab so later tests start clean. Last, I insert an empty TabDescriptor into TabsMRU right after the selected tab and call UpdateBackForwardButtons. I remove the empty tab in a finally block, then assert that the history menu has no separators, meaning the empty tab was not listed. The other changed test files, on drag refusal and two-folder views, are separate.